In the vehicle calendar, when I book a slot by double-clicking a reservation cell and then press End or close the window, the screen closes without any warning and the booking is lost because it was never registered. Other edits on this screen ask first whether to quit without registering. A double-click booking should get the same question, so that answering No keeps the screen and the booking, and answering Yes discards it.

The vehicle calendar already has an unsaved-changes check: on End or close it asks whether to quit without registering, and that question contains "登録せずに終了". The check depends on the form's change flag, which looks like m_bChengeAns. The path that books a slot on double-click probably fills the cell and the in-memory reservation but never sets that flag. So the close logic sees nothing pending and lets the user leave, and the booking is silently dropped. The fix I want is to set m_bChengeAns = true at the end of the successful booking block, inside the try and after the per-cell work, so a failed attempt that lands in the catch does not mark the form dirty. I prefer this to adding a separate check in btnEnd_Click or the closing handler, because reusing the existing flag keeps one source of truth for "something is unsaved", and the prompts and the Yes/No handling stay as they are.

The test should drive the real flow. Log in, create a test vehicle 9905, open FrmVehicleCalendar directly on the current month, find the label for day 15 in m_lblDays, and double-click the matching m_ReservationPersonName1 cell. Clicking End and answering No must show the quit-without-registering message and keep the form visible. Closing and answering Yes must leave nothing in VehicleScheduleData for vehicle 9905, which shows the booking was never written.